The story level tests do their own teardown: after every test they register and load an empty scene, then call the shared dispose. The class should rely on the shared test base's cleanup instead. Its header should also list J21 and every ending covered: won, lost on time, lost by death, and the boss.

Right now StoryLevelTests re-implements System.IDisposable explicitly. Its Dispose registers an empty "_afterStoryTest" scene with EngineHost, loads it, and then calls the inherited Dispose. The point is that the level's objects get OnDisable first, so the win screen, the states and the enemies drop their static event subscriptions (MessageMenu.yesPressed, UIManager.levelTimeIsUp and others) before the host reset. This is a per-class patch layered over GameTest's teardown. Every test adds a throwaway scene registration, and the explicit re-implementation hides the base's disposal path from anyone reading the base class.

I am dropping the explicit interface, its Dispose and the empty-scene load, and letting GameTest's own Dispose run. That only works if the base cleanup, or the host reset, already leaves static events such as levelTimeIsUp and yesPressed unsubscribed. I still need to check that before relying on it. A test should play two story levels back to back, one won and one lost on time, and confirm that no stale handler from the first fires in the second. I am also widening the header comment to J21 and the four endings the class now covers.